The Player Explorer offers no detailed transaction history, so an operator cannot see every movement of a player's money filtered by operation type, wallet, period and amount. The report is wanted in the player's tree between "Cash adjustments" and "Level changes". Its operation-type filter should offer exactly the operation groups the server defines for players, and agents should get their own groups. This keeps the selectable types in line with the server's configuration.

The session-level data object in Reports.Common currently builds its lookup tables from sessionData in the constructor: hand-history action type configs, email template types and so on. Each of these falls back to an empty default when sessionData or the field is null. The server also sends playerTransactionHistoryFilter and agentTransactionHistoryFilter, the operation groups each kind of transaction history filter should offer, but nothing here exposes them. Without that, the operation-type selector has no source for its tree of choices. I'll add two read-only properties, PlayerTransactionHistoryFilter and AgentTransactionHistoryFilter, each wrapping the transport item in a BLTransactionHistoryFilterItems. They follow the existing null-coalescing pattern and fall back to a fresh TTransactionHistoryFilterItems, so a session without the data yields empty groups instead of a null reference. The wrapper type lives in Users.Common.DetailedTransactionHistory, so that namespace needs a using.

I keep two separate properties rather than one dictionary keyed by role, because the selector attribute carries a dictionary id and an IsPlayer flag, and two named properties map onto that flag directly. What still has to change is the descriptor, which goes into the PlayerExplorer report tree, and the filter with its operation-type multi-selector. A test should check that the explorer tree lists "Detailed transaction history" in its place, and that the selector shows the player groups ("Poker bet, Poker win, Deposit"). It should also check that a selected type reaches operationTypes in the transport filter, alongside the player id in userIds.